The game scene's player car ignores the vehicle type picked in the menu, so choosing the truck still spawns an ordinary car. The scene also has no damage model, collision or exhaust effects, blob shadow, loose props or positioned touch-control groups. Add these so levels can exercise them.

The car builder makes a Rigidbody with mass 1300 and a 1.8 by 1.4 by 4.2 box collider, then adds the drivetrain, axles and dynamics. It never reads the level settings' VehicleType, so a truck choice looks and weighs like the car. I want to apply the body right after the collider exists and before the drivetrain goes on. The truck then gets its own name, mass and collider size from the start. Doing it in place with an if on the type would clutter this builder, so I'll put the body tweak and the rest in a separate partial. The car type simply returns and keeps the defaults.

At the end, after the switch buttons, I'll call one helper that places the control groups under controls.transform. A second helper adds the damage, effects, shadow and crates, and it needs root, the car and the drivetrain. Reading the damage readout depends on VehicleDamageManager having a Damage, so it must show a dash when none exists. A test should pin down the truck's mass and collider against the car's unchanged ones. It should also check that the rear bumper detaches and the crates wake on level load.